Two menu behaviours have no tests behind them and may be broken. While the shop is open from the top bar's coins button, taps on the cross menu (for example on the map) must do nothing. Once the shop is closed with its back button, the menu must respond to taps again. Also, after a reinstall, a cloud save found during startup (before any menu exists) must be offered as soon as the menu opens. Otherwise returning players lose their progress. Both need fixing where wrong and pinning so they stay right.

The top bar (`GUIUpperPanel.Instance`) opens the shop from `_coinsButton`. While it is open, the cross menu's taps are blocked, so a tap on `mapObject` leaves `RealMap` inactive. `backShopButton` should close the shop and hand the taps back. Nothing currently checks that hand-back. If the block is never lifted, the menu is dead after one visit to the shop, so I want a test for the whole round trip. After closing and letting a few frames run, a tap on the map should move `MANGameManager.CurrentState` to `Map` and activate `RealMap`. I still need to look at where the shop's blocker is released, in case it is not.

The cloud case is J54 after a reinstall. `GameWrapper.Init`'s sign-in runs once per process, early in startup, so the saved game is read before `LogicCrossMenu` exists. If the menu only reacts to a callback that fires during that read, it misses it. The menu should instead look at `ProgressCokies.HasCloud` when it starts, and I should check how it does that today. To simulate the reinstall, I'll save progress to the cloud with one level won, wipe `PlayerPrefs`, reset the loop, then init and connect again. Before building the menu, I'll assert that local progress is empty (`CountWonLevels` is 0) and that `HasCloud` is set. After building it, `cloudSave` and its `window1` must be active.

`HasCloud` is static state, so the test must clear it in a `finally` block. Otherwise a stray cloud prompt would leak into later menu tests. Other test files are picking up related coverage at the same time (garage rate-us, boss car cooldown, boot logging, ads, tutorial toggle). Those are separate, but the garage fixture now hides `rateusWindow` by default, which I should keep in mind if menu scenes share setup.